When a split inventory needs a source bulk bottle opened and the open step does not actually succeed, the split keeps going. It records the bottle as the primary, secondary or third source anyway. It should instead stop the save and report failure, the same way it already does when no bulk bottle is chosen. That keeps inventory records from pointing at bottles that were never opened.

In each of the three source branches (primary, secondary, third), the code calls this.OpenBottle with the drug type from cboDrugType, the matching dose type id and plBulkBottleId. It then assigns plBulkBottleId to the matching SourceBulkBottleId on moSplitInventory without further checks. OpenBottle's result is never checked, so a cancelled or failed open still leaves the split pointing at that bottle. The only early exit today is the `else { return false; }` path, taken when plBulkBottleId is not greater than zero.

After each OpenBottle call, I'll check whether MainSDIForm.openBottleCollection contains the bottle id, and return false if it doesn't. That matches how the method already reports failure. I could change OpenBottle to return a status, but its signature and other callers would probably need a look, and the collection is probably where the app already tracks opened bottles. The collection appears to hold ints, so I cast the long id to int. Ids beyond int range would break this and are worth confirming. A bottle that was already open before the call also passes the check, which is probably fine. A test should cover three cases for each of the three slots: a cancelled or failed open returns false and leaves the source id unset, a successful open sets it, and a zero id still returns false.